In the player form, the two path fields have misleading names. `FullPath` holds the wave file path read from the first line of a track file. `FileToWrite` holds the path of the track file being loaded, and nothing is written to it. Anyone reading the loading code has to trace each one to learn what it holds. I want them named for their contents so the audio-linking logic reads plainly. Behaviour must not change.

When a track file is opened, the handler clears every servo position list. It stores the dialog's full path in `FileToWrite` and shows it in `Track1Lbl`. It then opens a StreamReader, unchecks `AudioChk`, and reads the first line into `FullPath`. Later, if that line is not the literal "No Path", it checks `AudioChk`, builds a `WaveFileReader` from `FullPath`, and initialises `DirectSoundOut` through a `WaveChannel32`. Both names mislead. `FullPath` says nothing about holding the audio path, and `FileToWrite` suggests output even though the file is only read. That makes the audio-linking comments harder to follow.

I am renaming them to `WavePath` and `TrackPath`. These are private fields of this form, and no other file changes, so every use should be in this file. I still need to search the whole file for any use outside these hunks before renaming. I could wrap them in properties or pass the paths as locals. That would widen the change past a rename, and the fields may be read elsewhere in the form, for example by the timer that polls `TheWave`. A straight rename keeps the scope small.

Every comparison stays the same: the "No Path" check is case-sensitive and exact, and a missing wave file still throws from the reader constructor. The label text and interval parsing do not change. Tests can stay as they are. A quick manual check should load one track with "No Path" and one with a real wave file, and confirm the label, the checkbox state and playback match what happens now.